The default Mongo user and database name for the dashboard builder are written as the literal "nidashboardbuilder" in the connection setup. They should come from one shared place in the connection code, so that the defaults cannot drift apart when one of them changes.

Right now, when "Mongo.User" or "Mongo.Database" is missing from the configuration section, ConfigurationManagerService.GetValue falls back to the string "nidashboardbuilder" typed inline. The same name probably shows up elsewhere as a default too. If someone renames the default in one spot and misses the others, the builder quietly connects with the wrong user or database. I want both fallbacks to read MongoConnection.DefaultMongoUser and MongoConnection.DefaultMongoDatabase. Keeping them as two separate names keeps user and database apart, even though their values match today. Other code in the project should probably use these too, and that still needs a look.

Since no other code file changes with this one, those two defaults must already exist on MongoConnection, or the build breaks. I need to check that. The password default and the port handling stay as they are, and so does the empty-value check that follows. A test should pin down that when the keys are absent, the resolved user and database equal those defaults, and that configured values still override them.